When the ready-meal (garmażerka) data refreshes on screens that show it, the current screen is reloaded. Each refresh leaves one more copy of that same screen in the back-navigation history. Pressing back then goes through duplicates instead of returning to the real previous screen. Re-showing the same screen should not grow the history.

In this callback, when `_czyEkranMaGarmaz` and `Stale.CzyAktualizowacGarmazerkeNaKlawiszach` are set, the code resets `Stale.DataOstatniegoOdswiezeniaGarmazerki` to `DateTime.MinValue`. It then calls `PokazEkran(Stale.OstatniiWybranyEkran, Stale.OstatniaWybranaKategoria)` to redraw the current screen. `PokazEkran` probably pushes its screen onto `_stosEkranow`, which I still need to confirm. If it does, every refresh adds the screen already on top again, and back navigation has to step through each copy.

The smallest fix is to pop the top entry first, and only when the stack is non-empty and its last element equals `Stale.OstatniiWybranyEkran`. `PokazEkran` then pushes it back once. I prefer this to changing `PokazEkran` itself, because other callers may rely on its push behaviour. The guard also covers an empty stack and a top entry that differs from the last chosen screen, and in those cases nothing is removed. A test should refresh a screen several times and check that the stack depth stays the same, and that one back press returns to the previous screen.